In the tree selection code, a read folder node gets its folder only after it is built, and only for sub-folders. The root node never gets its folder, and any code can overwrite a node's folder later. The check for "this path is the collapsed folder or inside it" is also written twice when a folder is closed. I want every node to carry its folder from the moment it is made, including the root, with no behaviour change.

Right now `Read` builds a `Node` from the path alone. The caller then sets `child.Folder = sub` after the recursive call returns. So `Folder` has to be a settable property. The root node, which `Read` makes for the top folder, never has it set and keeps the default value. I want `Node` to take both the folder and the path in its constructor, with `Folder` as a get-only property like `Path`. `Read` already has `folder` at hand, so it passes it in. The loop then just adds the result of the recursive call. That also gives the root its real folder instead of a default. Anything that reads `Folder` on the root probably needs a look in case it relied on that default.

In the collapse branch, the same condition appears twice: `p == toggled.Path || p.StartsWith(toggled.Path + "/")`, once for `_openFolders.RemoveWhere` and once for `_currentPath`. I'll fold it into one local function, `Within`, which checks whether the path plus a trailing slash starts with the toggled path plus a slash. That is exactly equivalent. An equal path matches, a descendant matches, and a sibling that only shares a prefix, such as "a/bc" against "a/b", still does not. The function can go straight to `RemoveWhere`. `RemoveWhere` is a `HashSet` method, so once the lambda is gone `System.Linq` looks unused. I still need to confirm that nothing else in the file needs it before dropping the using.

A test should pin down three things. Collapsing a folder closes it and all its descendants but leaves prefix-sharing siblings open. It should also move `_currentPath` up to the parent when the current path was inside the collapsed folder. Finally, each node, including the root, should report the folder it was read from.